In the model's Type and State property setters, the local variables have cryptic names such as `vo` and `hc`. This makes it hard to see that Type maps raw connection type strings like "tcp_client" or "udp" to display labels while keeping a trailing colon. Please make these setters readable without changing what they store or which notifications they raise.

The Type setter copies `value` into `vo` and uses a flag `hc`. If the string contains ":", it sets the flag and strips every colon. It then maps "tcp_client" to "TCP Client", "serial" to "Serial", "udp" to its uppercase form, and "tcp_server" to "TCP Server". It appends one ":" back if the flag was set, and assigns to `_type` and raises "Type" only when the result differs. The names say nothing, so I'll rename `vo` to `displayType` and `hc` to `hasColon`. The branch order, the Replace call that removes all colons and restores only one, and the equality check must stay exactly as they are, because changes there could alter the stored `_type` or when "Type" is raised. That is a pure rename.

The State setter copies `value` into `vo` for no reason. There I'll drop the local and compare and assign `value` directly. The "Status" then "State" notifications stay in place. A test should check that "tcp_client:" becomes "TCP Client:", that "udp" becomes "UDP", that unknown strings pass through unchanged, and that setting the same value twice raises no second notification for either property.